This form's code has accumulated compiler warnings and clutter. Several local variables are assigned and never read, some values are copied into a temporary only to be used once on the next line, and a few casts repeat the type the expression already has. The dead lines make the methods harder to read and bury real warnings among the noise. The file should be tidied so these unused and redundant locals and casts are gone, with no change to behavior: startup, update checks, online sounds, tab handling, contact icons and command dispatch must all work as before.

The form builds several values it never uses. During startup the result of constructing a `fenlerenDefaultDialogCreator` is stored in `ddc`, which nothing reads. At the end of tab setup a `ContextMenu` is created into `cm` and dropped. While settings are applied, `l_vga` takes `Global.Config.settings_vgamode` and is never consulted. Other spots add a pointless hop. The update-check response is copied into `con` before `Split('|')`. The online-sound check stores a boolean in `p` only to test it once. The MMP branch casts into `mmp_plugin` just to call `ProcessCommand`. Tab closing reads `SelectedIndex` into `cur` before passing it on. The current-contact getter casts `page.Tag` into `ci` before returning it. The resize code casts `tb` to `Control` even though the plain access should do.

None of this is a functional bug. The cost is readability and compiler warnings about variables that are assigned but never used, which hide warnings that matter. So the fix is local tidying: drop or inline each temporary and keep every call that has an effect.

The dialog creator is the one place where I cannot just delete the line. Its constructor probably registers something globally, since nothing else ever touches the instance. I keep the `new fenlerenDefaultDialogCreator();` expression as a bare statement and drop only the variable. The `ContextMenu` and the `settings_vgamode` read look free of side effects, so both go entirely. That assumes the `settings_vgamode` getter does no work of its own, which I still want to check in the config class. For the single-use temporaries I pass the expression straight to its consumer. In each case it is evaluated once, in the same place as before, so the order of operations does not change.

Two rewrites need more care. In the hover handler that sets `owner.ImageIndex`, the current code stores `ci["interface"]` as an object, tests it for null, and casts to `ContactIFace` inside the branch. I want to cast first and then test `iface` for null. Casting null to a reference type yields null, so the guard still works. That holds only if `ContactIFace` is a class, which is likely given the null comparison, but I'll confirm it. A value of the wrong type would throw either way, just at a different point. In the resize code, dropping `((Control)tb)` is safe only if `tb` is typed as a `Control` subclass and does not hide `Size` or `Invalidate` with `new` members. I need to check its declaration before relying on that.

The online-sound rule stays exactly as it is: the sound plays only when `ci.status` becomes `Online` and differs from `prevStatus`, and only if `interface_playsound_gotonline` reads true with a default of false. The update parser still requires exactly two pipe-separated fields before writing `update_id`. Nothing outside this file needs to change, because every edit is local to a method body and no signatures move.

Tests should show that behavior is unchanged. The gotonline sound should play once on the transition to Online and not on repeated Online notices. A two-field version response should still populate `update_id`, and other field counts should leave it alone. Closing a tab should remove the selected tab. A contact tab with a null interface entry should leave its image index untouched, and one with an interface and node should copy the node's index. The MMP command path should still reach `ProcessCommand`, and the current-contact getter should return the tab's `ContactItem` or null. The build should also no longer warn about unused locals in these methods.